The wrapper code routes every native video-wall call (VW_Create, VW_AddCamera, VW_CopyAiFrame, VW_SetCameraSegments and the rest) through a class called Module1. The name says nothing about what the class holds, so readers of the camera, overlay and lifecycle code cannot tell at a glance that these are the native entry points. I want that class to have a descriptive name tied to the camera wall, and every call site in the project to use it consistently. Behaviour must not change: same arguments, same pinning, same return handling.

Right now every managed method that reaches native code calls a static member on Module1. In this file that covers adding a camera with a pinned URL string, reading the source resolution into two local ints, fetching the latest AI frame info and copying the frame into a locked Bitmap, and pushing fancy boxes, track lines and segment overlays through fixed pointers. The CameraWall class in the other files uses the same class for create, destroy, initialize, resize, start, stop, remove camera, layout selection and cell assignment. The name Module1 is unclear and gives no hint that it is the boundary to the native VW_ API, which makes the interop layer harder to find and review.

I plan to give that class a name that states its role, CameraWallNative, and to point every call at it. The work is purely a rename at call sites: each VW_ function keeps its signature, and the arguments stay as they are. The fixed blocks, the casts such as (int*)pRects and (uint)argb, the null-length handling for rects, and the GC.KeepAlive(this) calls after most native calls all stay the same. The native class itself, wherever it is declared, also has to be renamed or redeclared under the new name. That declaration still needs a look to confirm that every VW_ entry point used here exists on it with matching parameter types.

I could instead leave Module1 in place and add a using alias, or keep Module1 as a thin forwarder to a new class. Both leave the unclear name alive in the code and split the native surface across two names, which is the confusion I want to remove. A straight rename across all callers is simpler and leaves one obvious place for the native declarations. Since the CameraWall class appears in more than one file, each of those has to be updated in the same pass. Otherwise some files still refer to Module1 and the build breaks, or the project ends up with two names for one API.

The edge cases here are about not disturbing anything while renaming. The multi-line VW_SetCameraSegments call carries its option arguments on a continuation line, and that second line has to stay attached to the renamed call. The early-return path in the AI frame method, which calls GC.KeepAlive before returning false, must keep that order. The destroy path, which stops and then destroys before nulling m_handle, should keep that sequence too. I should also search for any other remaining Module1 references in the project, such as other wrappers or helpers, so none are left behind.

For verification, the main check is that the project compiles with no reference to Module1 left. Beyond that, a smoke test should create a wall, initialize it against a window handle, add a camera, set a layout, push boxes, track lines and segments, read an AI frame if one is available, and then dispose it. The results should match what the same sequence returned before the rename. If native entry points are bound by name, a mismatch there would likely only show up at run time, so that smoke run matters more than the compile check alone.